Looking up device types for a set of requested device groups returns nothing when the user's role is granted access through an ancestor group rather than the requested group itself. The user should get device types for any requested group inside a subtree they are permitted to see.

The query joins the user's roles to SecurityRoleDeviceGroups, then to DeviceGroupClosure on SRDG.DeviceGroupId = DGC.ParentId, and filters with DGC.ParentId in @RequestedGroupIds. One closure alias serves both purposes, so the permitted group and the requested group must be the same group. Granting access to a parent group and then asking about one of its child groups filters every row out.

I want to split the two roles. A first closure alias, PDGC, expands each permitted group to its descendants. A second alias, DGC, is joined on the same descendant Id and keeps the existing ParentId filter against the requested groups. Devices are then drawn from groups that sit under both a permitted group and a requested group. Moving the filter onto the permission side alone would not work, because requests outside the user's scope must still return nothing.

This probably relies on the closure table holding a self row for each group (Id equal to ParentId). I need to confirm that, along with whether this migration has already run anywhere, since editing it would not reach those databases. The joins can multiply rows, but the select is already distinct.

Tests should pin down three cases. A role on a parent group plus a request for a child group returns the child's device types. A request for a group outside every permitted subtree returns none. Direct grants keep working.